The recently-used-functions feature records the wrong category. When a formula function is picked from one of the category lists (finance, date/time, math, statistics, text, logic and so on), the category saved into app property 132 should identify that list. The commands behind these lists carry no action id, though, so every list probably ends up recorded as 0, the same as the whole FunctionList. Each category list should save its own group number again, keeping the existing numbers from 0 and 2 through 12, so the recent-functions view reopens on the category the user actually used.

SetRecentlyFunctionGroup takes the command bound to the widget and switches on cmd.ActionId, matching it against Control.IDC_MFGFunc, IDC_MFGPress, IDC_MFGDate and the other IDC_MFG* constants to choose nFunctionGroup. The function-list commands have no action id, because their UX XML elements do not declare one. cmd.ActionId therefore probably never equals any of those constants. No case matches, nFunctionGroup stays at its initial 0, and every list is saved as if it were the plain FunctionList.

I could give these commands action ids so the current switch matches again. That adds engine-facing ids to commands that do not need them, and it depends on how the command manager hands out actions. Other commands that share an updater take their action from the one that carries it, so adding ids could have side effects I would first have to trace. The command name is already unique per list and clearly identifies the category, so I will switch on cmd.Name. Each string case keeps the group number its old constant had: "FunctionList" gives 0, "FinanceFunctionList" gives 2 (in place of IDC_MFGPress), and so on up to "ScienceFunctionList", which gives 12 (in place of IDC_MFGCircuit). A few pairings, such as TrigonometricFunctionList taking the old IDC_MFGTime slot, are unclear to me. I still keep the numbers exactly as they were, because whatever reads property 132 back depends on them. An unknown name still falls through to 0, and the doc comment needs to say this.

The strings must match the command names in the UX XML exactly. Any list I miss or misspell quietly falls back to 0. A test should bind a command of each name and check that property 132 ends up holding the expected group, and that an unlisted name leaves 0.